On search.aspx, running a search with btnDo wipes out the conditions the chosen search layout put in #searcher. Those conditions are drawn only when a layout is picked, so after one search the user has to pick the layout again before searching again. A search should leave the layout's conditions in place for the next pick. Only choosing a form or a layout should redraw them.

The conditions in #searcher are built only in the layout's FilterChanged handler, and they sit inside the UpdatePanel "box". If a btnDo postback redraws that panel, the server sends it back without those conditions, because nothing rebuilds them on that postback. Probably btnDo sits inside box, which makes it a child trigger, or is listed among box's triggers. One option is to rebuild the conditions on every postback, but that means replaying the layout choice each time, and that is heavy. The simpler fix is to change the markup so box is redrawn only by the form list (ddlts) and the layout list (ddlFilter). That can be done by moving btnDo out of the panel, or by setting ChildrenAsTriggers="false" and naming ddlts and ddlFilter as explicit triggers. I still need to look at the code-behind to be sure nothing else relies on box refreshing after a search.

The test should pin down the markup itself and accept either layout. It reads search.aspx from the test's base directory, so I have to check that the page is copied to the output. It finds the box panel and confirms that #searcher is inside it. Then it collects the controls that redraw box. When the panel's opening tag has ChildrenAsTriggers="false", those are the trigger ControlIDs. Otherwise they are every id inside the panel, which covers its children but not the ControlIDs of its triggers. The test asserts that btnDo is not among them while ddlts and ddlFilter are.